The test suite has grown checks that hold internal details in place instead of behaviour players see. The reflection-based test asserting that every `SharedPreferences` key is distinct is one of them. It should go so the suite stays lean and focused on observable game data and behaviour.

`EveryPrefsKeyIsDistinct` walks every public static field on `SharedPreferences` by reflection. It adds a field's value directly if it is a string, and otherwise casts the value to `System.Array` and reads it as strings. It then compares the count of keys with the count of distinct keys. That ties the test to how the class happens to be laid out. Any public static field that is neither a string nor an array of strings would make the cast throw, even though nothing a player sees has changed. It belongs with the other trims across the suite, where several structural or overlapping tests are being dropped. I'm deleting it rather than hardening it, for example by filtering field types, because a stricter reflection walk would still pin layout rather than behaviour.

Once it is gone, the `System.Collections.Generic`, `System.Linq` and `System.Reflection` usings in this file are unused, so I drop them. The remaining `GameDataTests` need only `UnityEngine` and `Xunit`. The assertions on `levelMissionsRequirement` and `TimePerLevelPlist` stay untouched and keep the data values pinned. No new test is needed here.